Callers of the internal tracing and event-log helpers have to pass trailing arguments they almost never use. For InternalTrace this is an empty suffix, and for EventLog it is a zero category. This clutters every call site. Those trailing arguments should be optional, so that common calls stay short.

Right now EventLog(message, e, type, eventId, category) makes every caller supply a category. The shorter overload that sits just above it simply forwards with 0 for both eventId and category. InternalTrace(level, code, module, message, suffix) also requires a suffix, even though most traces have nothing to append. Making category default to 0 and suffix default to null is the least intrusive fix. The alternative would be more forwarding overloads, like the one EventLog already has, but each extra overload adds another signature to keep in sync. I leave eventId required so that existing overload resolution stays unambiguous.

One thing needs care. A call that passes only message, e, type and eventId must not clash with an existing overload of the same arity. I should check the other EventLog overloads for that. A default of 0 matches what the forwarding overload already passes. InternalTrace is internal, so only this assembly is affected. EventLog is public, but its signature does not change, so callers compiled against the old signature need no rebuild. Tests should confirm that a call that omits the new defaults compiles and behaves like one passing 0 or null.